In World 4 Level 6 the sliding block has a very rough surface, and nothing checks that the player can still walk along its top. A regression here would leave the player stuck on or dragged by the block, so this behaviour needs a test.

The level gives this block a friction of 1000.4. That is far above normal surfaces, so the player's feet could grip the block instead of moving across it. The existing tests in this class cover other level behaviour, such as the death ball. I want a test that enters World4Level6 and finds the Block among the level's DynamicBodies. It then drops the player just above the block's top, at 1253, while the block rests at its left stop. After 60 frames the player should have settled into PlayerState.Idle, which confirms the player is standing on the block and has not fallen past it.

Next the test holds D for 40 frames. It measures the player's X relative to the block's X, not the player's absolute position. This matters because the block slides: if friction made the player carry the block along, the absolute X would still grow and a naive check would pass. Requiring the relative offset to grow by more than 60 pins down real walking across the surface.